Dragging polar or Smith axes, event markers or chart titles keeps its own redraw request, apart from the one the rest of the interactive object uses. The two can disagree, so a drag may not trigger a redraw. There should be one redraw request that every interaction honours.

The interactive base class carries a non-serialized m_bRefreshDraw flag, initialised to true, next to the drag start offsets m_iDraggedOffsetStartX and m_iDraggedOffsetStartY. The polar/Smith axis interaction, ChartEventMarker's drag and the dragged-title code read it. This class already has m_bFireUserInteractiveEvent, which means the same thing: a redraw is wanted. With two flags, a request set through one is probably missed by code that checks the other, so a drag can leave the chart stale. I remove m_bRefreshDraw and say in the field comment that the redraw request is m_bFireUserInteractiveEvent. Keeping both and syncing them by hand would only move the same drift somewhere else.

Every reader and writer of m_bRefreshDraw in the other files has to move to m_bFireUserInteractiveEvent, or the build fails. I still need to check what m_bFireUserInteractiveEvent starts as, because m_bRefreshDraw started as true and code may rely on that first redraw. A test should drag an axis, a marker and a title, and check that each one sets the shared flag and that the chart redraws.